There is currently no way to throw away a car stored in the Avenger's cargo bay. Pressing Q inside should delete it, so the help prompt goes away and E stops bringing a car back until another one is stored. Also, pressing H at the open cargo door on foot should just take the player inside, with nothing stored.

Inside the cargo bay the key handler reacts to keys such as E, and one branch clears VehicleinCargoBay and SaveLoad.SavedVehicle. Nothing lets the player discard the stored vehicle on purpose. I'm adding a Q branch next to it that calls SaveLoad.Delete() and nulls VehicleinCargoBay. I'm using Delete rather than only clearing fields so the stored record is gone too, and the next E finds nothing to recreate. The test covers this: store a car, sit in it, press Q, and expect no vehicles and no help text. Then press E and expect still no vehicles.

The door-entry path is the other gap. It reads GTA.Game.Player.Character.CurrentVehicle and calls GetMod on it without a null check, so entering on foot probably throws a null reference. I'll wrap the VehicleId, RoofId and Save block in a CurrentVehicle null check and leave the config save, the 50 ms wait and the teleport as they are. A test should press H on foot and check that the player ends near the exit, the saved spawn is near the parked spot, and no vehicles exist.